When I choose Edit on a cheque in the collection screen, the add-cheque form often opens empty or shows an earlier cheque instead of the one I picked. The form should always open with the selected cheque's number and amount, and opening it to add a new cheque should still give blank fields. Without this, users retype cheques and may save wrong amounts.

Right now the AddChequesPage constructor subscribes to "Reseved" and then fills NoEntry and AmountEntry from the shared static Resevdmodel straight away. CollectionPage sends the selected cheque before it constructs the page, so the new instance is not subscribed yet when the message goes out. The prefill therefore reads whatever Resevdmodel already holds. Because OnAppearing sets Resevdmodel to null, that is usually nothing, so the fields stay empty. Any value that is there was set by an earlier message, so it can belong to a different cheque. The fields should come from the message meant for this page, not from leftover shared state.

I'll move the filling of NoEntry and AmountEntry into the subscription handler, inside the non-empty ChequeNo branch. CollectionPage then has to create the page before sending and push that same instance. AddProductPage and OrderPage follow the same pattern and get the same fix, with Product 0 still meaning add mode. An empty ChequeNo must still leave the form blank. I also need to check whether the single-type Unsubscribe call really removes this subscription, and whether anything after OnAppearing still relies on Resevdmodel. Tests should check that editing shows the chosen cheque, that two edits in a row each show their own cheque, and that adding after an edit opens empty.